The rule for turning an element's StiffnessMultiplier into its density, meaning the multiplier raised to 1/P with P taken from the last optimisation of that element kind, is written out by hand in four places. Two are the self-weight loads for beams and quads, and two are the total-weight accumulation for beams and quads. Each copy has to pick the right penalty field. If one copy is changed or gets the wrong field, loads and reported weight quietly disagree. I want this rule defined once per element kind, so every use agrees. Results should stay exactly the same.

Right now the solver computes an element's effective density inline in four places. When it builds the load vector, each beam's TotalLoad gets a self-weight term of sw times MassPerLength times Math.Pow(b.StiffnessMultiplier, 1 / beamPenaltyUsed). Each quad's pressure gets sw times Density times Thickness times Math.Pow(s.StiffnessMultiplier, 1 / quadPenaltyUsed). After solving, TotalWeight adds up Gravity times mass for every beam and quad with the same two Math.Pow expressions. The comment on the beamPenaltyUsed/quadPenaltyUsed fields also explains the formula, "density = StiffnessMultiplier^(1/P)". So the rule is written out once in prose and four times in code.

The fault is duplication, not a wrong result. Beams must pair with beamPenaltyUsed and quads with quadPenaltyUsed. If a later edit swaps them, or changes the mapping in only one spot, self-weight loading and the reported TotalWeight describe different structures, and nothing would flag it. The self-weight path and the weight report should always agree.

I'll add a private Density overload for StatBeam and another for StatShellQuad, each a one-line expression body. The overload chosen by element type fixes which penalty field is used, so a call site can't pair the wrong one. I'm not going for a single method taking the multiplier and the penalty as parameters. That would keep the pairing decision at every call site, which is exactly the mistake I want to remove. A common interface over both element kinds would reach into other files for little benefit. The doc comment on the overloads will state the formula. The field comment then only needs to say that each field holds the P of that kind's last optimisation, so the formula lives in one place.

Edge cases stay as they are, because the arithmetic is identical. With the default penalty of 1 the density equals the multiplier. 1 / beamPenaltyUsed is still double division because the fields are doubles. A multiplier of zero still gives zero density, and so zero self-weight and zero contribution to TotalWeight. A penalty of zero would still produce infinity in the exponent, same as before. I'm not guarding against it here, since that would change behaviour. The callers keep multiplying the result by the same factors as before: MassPerLength and Length for beams, Material.Density, Thickness and Area for quads.

Nothing else needs to change, since these helpers are private and only replace existing expressions. A test should run a model with both beams and quads after optimisations that used different penalties for each kind. It should check that TotalWeight and the self-weight nodal loads match hand-computed values using StiffnessMultiplier^(1/P) with the right P per kind. That catches any mix-up between the two fields. A second case with penalties of 1 should confirm that density equals the multiplier.